Remote fast and targeted bullets are never removed from the sync bullet list when they are recycled normally. Only the error path removes them. Stale entries for these remote bullets pile up and can collide with reused bullet codes. When a remote bullet of these kinds is recycled, its code should leave the sync list. Local bullets should keep behaving as they do now.

Right now OnRecycle sends a remote bullet (isLocalPlayer false) straight to RecycleBullet and returns. Only OnError drops the code from m_syncBulletList, and the comments there say this on purpose. So remote bullets that finish normally leave their codes in the list. OnCreateBullet already accepts duplicates, because codes wrap and local recycles leave codes in place. But for remote fast and targeted bullets the stale entries are wrong. I'll call RemoveSyncBullet(bullet.BulletCode) in the remote branch, but only when BulletType <= ENUM_BULLET_TYPE.BULLET_TARGETED. That comparison probably depends on the fast kinds being ordered before BULLET_TARGETED in the enum, and I should check that order.

I'll leave the local path alone, since its handling of BulletSpawnedCount and its kept entries are separate concerns. I also need to check that RemoveSyncBullet does nothing when the code is missing, because the error path may have removed it already. The comments in OnError and OnCreateBullet need updating to match the new behaviour. A test should recycle a remote targeted bullet and check that its code is gone from the list. It should also recycle a remote bullet of a type after BULLET_TARGETED, and a local bullet, and check that both codes are still there.